There is no test that pins down how Get_ApplicationProfileUser scopes its results for a group admin who has not selected an entity. The expected behaviour is that such a user only sees users of their own entity. A regression here would quietly widen what a group admin can see, so it needs coverage.

The test class drives backend calls through the `Lss` helper. It builds requests with `Req`, which takes a request name and a role such as "GrpAdm", and it checks the SQL the backend builds through `_b.SqlOutput`. For Get_ApplicationProfileUser I expect a group admin with no selected entity to be limited to their own entity. That means the generated query should have the filter `Login_Entity_Id IN ( @EntityID )`. The exact form of that text in the query builder still needs checking against the code so the substring match is accurate.

I add one focused fact. It calls the report with an "lssReportReq" request as "GrpAdm" and asserts a 200 status, passing the body as the failure message. It then asserts the entity filter text is present in the SQL. Checking the SQL string rather than seeded rows keeps the test independent of row data, and it catches the filter being dropped or renamed. No production code needs to change.